When duplicate quote detail lines are cleaned up, one row per record id survives, but which one is not reliably the most recently modified. Cleanup should always keep the latest edited duplicate and delete the older ones, so that recent changes such as an updated quantity are not lost. The existing test only checks which record ids remain and would miss this.

`DeleteDuplicateDetails` groups detail rows by `exp_recordid`. In every group with more than one row, it keeps the last row in the ordering and deletes the rest. The ordering uses `modifiedon`, but the `RetrieveWhere` call only asks for the key and `exp_recordid`. The existing comment itself says that whether `modifiedon` is present depends on what `RetrieveWhere` returns. So the survivor is probably arbitrary. The direct fix is to request `modifiedon` in that column list. That is better than ordering by something else, such as the id, which says nothing about recency.

The test needs to show which row survives, not just that `r1` and `r2` remain. I'll keep references to the saved details and save three `r1` rows, which should give two deletes for that group, plus one `r2` row. I'll then pause briefly so timestamps differ and resave the first `r1` with only `quantity` set, which makes it the newest. The assertion then compares surviving ids against `details[0]` and `details[3]`. I'll order them so that `details[0]` comes first. The first `r1` was saved earliest, so a wrong ordering would delete it and fail the test.